The settings menu code repeats layout and range values as bare numbers that are really copies of values defined elsewhere. The scroll viewport's top offset and the first row's starting position are typed in by hand to match the header, title and padding constants. The Bag Time Dilation slider's 0.01 to 1 range is written directly into the row. If any of those sources change, the menu quietly goes out of step: a misplaced viewport, or a slider whose range disagrees with the setting itself. Each value should come from its single source.

Today the viewport container's anchoredPosition is set to -100, and a comment explains that this equals HEADER_TOP_MARGIN plus TITLE_HEIGHT. The first row starts at rowRunningY = -10, with a comment saying this matches CONTENT_TOP_PADDING. The sizeDelta line beside them already derives its height from VIEWPORT_BOTTOM_MARGIN, HEADER_TOP_MARGIN and TITLE_HEIGHT, so only these two literals depend on a comment to stay correct. I'll compute the top offset as -(HEADER_TOP_MARGIN + TITLE_HEIGHT) and the first row as -CONTENT_TOP_PADDING. The values stay the same while the constants keep their current values, and the "keep it in step" comments are no longer needed. The sizeDelta comment still spells out 40, 40, 60 and "-100", and I'll probably reword it later so the numbers don't go stale.

The Bag Time Dilation slider hardcodes 0.01f and 1f. The setting's own limits probably live with the settings type, either where the value is loaded or clamped or where its default is set. So I'll expose the minimum and maximum on VRSettings as BagTimeDilationMin and BagTimeDilationMax and have the slider read them. Any code in the settings type that clamps or validates bagTimeDilation should use the same two values. I need to check that code for places that repeat 0.01 or 1. The alternative, a local constant in the menu next to BAG_TIME_DILATION_STEP, would still leave two copies.

Edge cases: if a stored bagTimeDilation falls outside the range, the slider's behaviour depends on how BuildSliderRow clamps it, and that needs a look. A test should check that the slider's range equals the VRSettings bounds, and that the viewport top and first row positions follow the constants: -100 and -10 with today's values.